The right-click-with-Alt cancel for entity rotation is still declared in the old input-profile vocabulary. It treats a mouse right-click as a "key down" event and relies on modifier-state options that are being replaced across the pattern actions. It also refers to the rotation state types in a way that no longer matches how the other actions refer to state types. The wanted outcome: this action reads like its siblings and builds against the reworked profiles. Alt + right-click and Alt + Shift + right-click must still reach it during a rotation, and it must still restore what the rotation hid.

Today the action yields two `ModifierMouseProfile`s, both tagged `MouseEvent.KeyDown`, for a right-button single click. The first lists `Key.LeftAlt`/`Key.RightAlt` and passes no modifier-state argument. The second lists Alt and Shift on both sides and passes `ModifierKeyState.All`. Calling a mouse click a key-down event is confusing. The input profiles across the actions are moving to `MouseEvent.MouseDown` and a count-based modifier state (`One`, `Two`, `Three`) in place of `All`, `OnlyPressed`, `AnyPressed` and `None`, so this file has to follow.

I keep the profile shapes as they are: same id, button states, button and click count. Only the event and the modifier state change. The first profile now says `ModifierKeyState.One` explicitly instead of relying on a default. The second becomes `Two`. With four keys in the set, "All" reads as needing all four pressed, while what is meant is probably Alt plus Shift, so two pressed. The snap-angle action with Ctrl+Alt makes the same `All` to `Two` move. I still need to look at how the matcher counts left and right variants. That way I can be sure Alt+Shift doesn't also satisfy the one-modifier profile or the reverse.

In the switch I qualify the cases as `States.RotateEntitiesAboutCenter` and `States.RotateEntitiesAboutCentroid`, as the other actions now do with their states. That probably avoids a clash with a same-named type in the actions namespace. The bodies stay the same. The center case shows all entity parts and turns the photo back only when it was rotated with the entities. The centroid case shows just the entities. A test should confirm both key combinations dispatch this action on a right mouse-down and that each state restores visibility as before.